The swipe-handling scripts keep the drag offset in fields named like leftover debug variables (testcheckX in the carousel, testcheck in the rotation swipe). Anyone reading the input code has to work out from context that these hold how far the pointer has moved since the press. Rename them so the name says what the value is. Swipe behaviour must stay exactly the same.

In SwipeCarousel, testcheckX is set to zero when the button is released. While the mouse button is held and Calculate is true, it is set to StartX minus NowX, which is positive when the pointer has moved left. When it goes past Sensivity it calls OnRightSelecterMove, and when it goes below negative Sensivity it calls OnLeftSelecterMove. After either step it is reset to zero, so one drag gives at most one step until the pointer moves Sensivity further again. The value is a horizontal drag offset, so I'm renaming it dragOffsetX. In SwipeRotationTest, testcheck is a Vector3 taken from Orient's InverseTransformPoint of MainObject. That is also a drag offset, in Orient's local axes, so it becomes dragOffset. The names match across both scripts.

This is a pure rename. The sign convention, the strict comparisons against Sensivity, the zero resets and the order of checks all stay as they are. That includes the z checks running after the x checks, so a diagonal drag still ends up forward or backward. Both fields are private, so no scene or serialized data refers to them. I only need to confirm that nothing else in the project uses the old names. A quick manual swipe check left, right, forward and back should show the same single-step behaviour as before.